When a rider opens a bus route from BUS TRACKER, the alert banner shows only that route's own alerts. Alerts meant for all Metrobus routes, such as a front-door boarding notice, never appear there, so riders miss service-wide notices. The route banner should include those universal bus alerts too.

The route view model filters rider alerts with a.TypeID == route OR (string.IsNullOrEmpty(a.Type) && a.Type == "Metrobus"). The second clause can never be true, because a Type that is empty cannot equal "Metrobus". So universal bus alerts, probably the ones with no TypeID and Type "Metrobus", are always dropped. The intended check is string.IsNullOrEmpty(a.TypeID), which keeps alerts that name no route but are for Metrobus. While I'm in the constructor I also see HasBus assigned twice where the second assignment is clearly meant to be HasMover, and I fix that too.

The J21 test should pin the universal case. After its existing TRANSIT checks it goes back, taps BUS TRACKER, opens Harbor Boulevard, and asserts the banner contains "ALL METROBUS ROUTES: BOARD BY THE FRONT DOOR ONLY". The test comment gets a matching note.